In the percentage branches of the size-parsing code, the locals holding the parsed percentage are named `width1` and `height2`. These names say nothing about what the values mean and read like leftovers. Rename them so the intent is obvious, with no change in behaviour.

When `widthValue` contains "%", the code strips the sign, parses the remainder with `GetFloatValue` using a default of 0f, and sets `Width` to that number divided by 100 and multiplied by `_DOM.Rect.width`. The height branch does the same against `_DOM.Rect.height`. The temporaries are called `width1` and `height2`. The numeric suffixes are inconsistent and suggest there are other width or height values nearby, which is misleading. What they actually hold is a percentage, so I'm renaming them `widthPercent` and `heightPercent`.

This is a pure local rename inside each branch. The arithmetic, the fallback to 0f and the else branches stay exactly as they are. Both variables are scoped to their `if` blocks, so nothing outside needs updating and no collisions can arise. A test isn't strictly needed. A quick check that "50%" still yields half of the DOM rect's width and height would confirm nothing shifted.